Several XML reading helpers in Indigo.Framework.Xml read their first attribute differently from the rest. The first goes through a static call on XElementIntegralAttributeToNullable and a temporary local, sometimes with a hard cast. The others use extension-method syntax directly. This happens in the Vector2, Rect and duration readers. The mix makes the code harder to read. I want one consistent style in each method, with no change in behaviour.

In the Vector2 reader, x comes from XElementIntegralAttributeToNullable.AttributeToFloat(ele, "x") into a float? and is then cast with (float) x, while y uses ele.AttributeToFloat("y").Value. The Rect reader does the same with an int? for "left". The duration reader stores AttributeToString in a local before it calls TimeSpan.Parse. The static and extension calls are probably the same methods, since the other coordinates already call them as extensions. So I can inline each first argument as an extension call. For the nullables I use .Value to match the neighbouring arguments. The explicit cast and .Value should both throw InvalidOperationException on null. In any case the guard checks that the attributes exist before reading.

Behaviour should stay the same. Malformed duration text still throws FormatException from TimeSpan.Parse, and the existing comment covers that. A missing attribute still returns null. The collection helpers in sibling files have the same kind of redundant casts to IXmlSerializable<T>. I'll simplify those too, relying on their where-constraints. Tests should check that each reader round-trips valid values, returns null when an attribute is missing, and that a bad duration still throws.